The red packet open method takes parameters named BallToken and isGiveUp, but it sends them as redPacketToken and giveUpFlag. The names mislead readers. isGiveUp sounds like a bool, yet it is an int flag. Callers also use vague locals like tmp. The names should match the message fields, with no change in behaviour.

CsRedGiftOpenReward returns early when there is no access token. Otherwise it builds a CsRedGiftOpenReward message, copies BallToken into redPacketToken and isGiveUp into giveUpFlag, and sends it through httpService. The name BallToken has no clear tie to red packets. isGiveUp reads like a boolean, but it holds an int that is sent as is, with 0 as the default. I'll rename the parameters to redPacketToken and giveUpFlag so each matches the field it fills. I'm keeping the int type and the default of 0, because changing to bool would change the signature for every caller.

In the quest-handling code, two call sites pull a state into a local named tmp. One passes 1 for the flag, and the other passes 0. I'll rename tmp to questState there. The calls are positional, so the renamed parameters don't break them. I should still check for any named-argument callers that use isGiveUp or BallToken. A test would pin down that the message carries the given token and flag unchanged, and that no message is sent without an access token.